Crumbs can't show its toast notifications yet. There is also no way for the settings page to tell the user whether Windows will show them at all, or why it won't. We need a toast to appear when the app asks for one. The settings page also needs a short, plain reason when toasts are off: turned off for Crumbs, for this user, by group policy, or by the manifest. Running somewhere without Windows toasts, or without a registry, must not crash the app. It should quietly do nothing, and the settings page should say toasts aren't available on this PC.

Today the Toasts class sets the process's AppUserModelID and writes a registry entry for the link. Beyond that it has only the low-level plumbing: the HString wrapper, Check for HRESULTs, Slot for vtable lookups, QueryInterface, RoActivateInstance and RoGetActivationFactory. Nothing uses that plumbing to build and show a toast, and nothing reads back whether Windows will display one. The settings page has no text to explain why a toast never appeared.

To send a toast, I activate a WinRT XmlDocument and query it for IXmlDocumentIO. LoadXml is its first method after IInspectable's six slots, so it sits at slot 6. Then I query the same object for IXmlDocument and pass that to IToastNotificationFactory.CreateToastNotification, also at slot 6. Last, I call Show, slot 6 on IToastNotifier. I'll follow the helpers' existing style and call through function pointers on the vtable. Pulling in a projection library just for these few calls isn't worth it. Every interface pointer gets released in a finally block, whichever step fails. I start them all at zero and skip the zeros, so an early failure doesn't release garbage. This method throws on failure on purpose. Whatever calls it decides what a failed toast means, and I still need to check those callers and make sure they catch.

Sending and reading the setting both need the notifier for AppId, so that step gets its own helper. On IToastNotificationManagerStatics, CreateToastNotifierWithId comes right after CreateToastNotifier, at slot 7. The helper releases the statics factory itself and hands the notifier to the caller, who must release it.

The setting reader calls get_Setting at slot 8, after Show and Hide. It maps the NotificationSetting values to the texts the settings page explains. 0 becomes "Enabled", 1 "Turned off for Crumbs", 2 "Turned off for this user" and 3 "Turned off by group policy". Everything else becomes "Turned off by the app's manifest". That also covers any value a future Windows might add, which is a slight stretch but better than throwing. On failure, this method doesn't throw like the sender does. It catches COMException, EntryPointNotFoundException and DllNotFoundException and returns "Not available on this PC", because the settings page only wants a string to show.

The same failure modes apply to the existing code. Off Windows, the native libraries may not load at all, so the AppUserModelID call should also accept DllNotFoundException, not only the two it catches now. In the registration path, I'll return early when Registry.CurrentUser is null, next to the existing early return for a missing process path. Without a registry there is nowhere to write the entry, and I extend the comment to say so. Whether the registry property really comes back null on every non-Windows runtime, or throws there instead, probably deserves a look.

A test should cover the setting reader's fallback. Where the runtime or the notification APIs are missing, it must return "Not available on this PC" and not throw. On Windows, a test can confirm that it returns one of the five known texts. A test should also call the AppUserModelID and registration paths where there is no Windows, to check they finish quietly. The sender's contract is that it throws when toasts fail, so a test with malformed XML should expect a COMException from LoadXml.